The ability sequencer throws a null reference error when it shows base property labels and one of the targets in the list is null, for example a character that was destroyed mid-sequence. The error aborts the display for the remaining targets. Null targets should be skipped while the others still get their labels.

Inside the loop over targets in APAbilitySequencer, each target's transform.position is read to place the basePropertyPrefab FX. PrintBaseLabel is then called with labels found on that object, and the object is added to baseObjects. If a SeldeTorCharacter entry is null, which is probably a character destroyed or removed before the sequence reaches this step, reading transform throws and the whole routine stops. I could filter nulls out of targets first, or skip the iteration with continue. But baseObjects is probably indexed in step with targets by later code, so dropping entries could shift indices. I'll instantiate and print only for non-null targets and still add an entry, which is null for a null target.

That moves the risk downstream. Any code that walks baseObjects, such as cleanup that destroys the FX or lookups by index, needs a look to make sure it tolerates null entries. I'll also check whether PrintBaseLabel or FindLabel assume more about the target. A test should pass a target list with a null in the middle and check that nothing throws, that the other targets still get labels, and that baseObjects has one entry per target, with null at the right position.